The honour war rank view misbehaves in three ways. On opening, it lands on the daily tab, but the header shows the player's overall point rank and total points rather than today's rank and today's points. On reopening, the points and daily lists can end up shown or hidden wrongly. In the points tab, if a player picks another group before a group's data arrives, the late reply fills the wrong group's list and marks the wrong group as loaded. Each list should show its own group's data, and the header should match the tab that is open.

Right now `InitData` calls `SetRankAndPoint(mModel.MyPointRank, mModel.myIntegral)` even though the view opens on the daily tab, so the header shows overall figures next to a daily list. The model already has `MyTodayPointRank` and `MyTodayPoint`, so the open state should use those. `InitData` also sets `mLaseShowPanel = mPointRoot` every time. That seed is only right on first open, where it makes the first tab switch hide the points list. When the view is shown again, the last panel the player saw may be the daily one. Resetting it to the points root probably makes the next switch hide the wrong panel. So I only seed it when it is still null.

The group fetch has a race. The `GetRankInfo` callback reads `mCurGroupIndex` when the reply arrives, not when the request went out. If the player picks another group first, the reply for group A loads into group B's list and sets `mHasGroupGetData` for B. A is then left unmarked, so it gets requested again. I capture the index when sending as `requestIndex`. In the callback I bounds-check it against `PointGroupRankData.Length` and mark that slot as loaded. I only clear and reload `mPointScroll` if the player is still on that group. Once that check passes, reading `PointGroupRankData[mCurGroupIndex - 1]` is the same slot.

One edge case is switching back to a group that loaded in the background. No request goes out because its flag is set, so I still need to check that the already-loaded path fills the list from the model. A test should fire two group requests, answer them out of order, and check that each group's flag is set and the visible list holds the current group's rows. It should also reopen the view after using the daily tab and check that only one panel is visible. Lastly, it should check that the header shows today's rank and points on open.